Several request-parameter getters in the device communication modules assign a freshly built object to a local variable just to return it on the next line. This adds noise for readers. The getters should return the object directly, with behavior unchanged.

In this module, the FLEX open getter builds a FLEXOpenRequestParameters from null, the FLEXNodeID value and the system tag. The close getter builds a FLEXCloseRequestParameters through its fully qualified name. Each one stores the object in a local that is used only once, on the return. The Profibus open and close getters follow the same pattern, and so does the base module's client lookup, which stores _DeviceModelExtendedCommunicationProxy.GetClient() in a local. I will return each expression directly and keep every argument as it is.

This is cleanup only. Evaluation order and the constructor arguments stay the same, including the null first argument and the byte cast that truncates Profibus addresses above 255. So I will not add or adjust any comments about that behavior. The close getter still creates a new instance on every call. I am not shortening the long qualified type name, because adding a using directive could clash with other names. The existing tests should pass without changes. A useful check is that open and close still produce the same values as before.